Two home-screen behaviours need to be pinned down by tests. A camera shake should swing the view about a unit away and then settle back close to where it started, not drift off. When the tank introduction panel opens, it should settle on the first tank's localized introduction text (FireTankIntroduce). Both are visible on the home screen, so a regression would be noticed by players.

The home test already checks the camera's field of view (30) and that its blur effect is on. It never checks what ShakeCamera does to the camera's position. I want to record the position, start a shake, and step 100 frames at 1/60 s. On each frame I track the furthest the camera gets from that start. The widest swing should fall between 0.8 and 1.3, which is roughly a unit. The final position should end within 0.25 of the start. I use ranges rather than exact values on purpose: the shake probably has a random or eased component, and the point is the amplitude and the return, not a precise path. Whether the shake code itself needs fixing for this to pass still needs a look.

For the tank intro, the test already wires a UILocalize onto the "Intro" child and checks that lastCount reads "3". After opening the panel I run ten seconds, so any typewriter effect has time to finish. Then I assert that the label's text equals Localization.Get("FireTankIntroduce"). This pins down that the first tank's introduction, not an empty string or some other key, is what shows before the button is clicked.